The camera's scroll limits are wrong on screens whose width-to-height ratio is not a whole number. The aspect ratio is truncated, so the camera stops short of the level edges or exposes too much. The limits should match the real screen shape at any resolution, and a test should lock that in.

CameraFollow computes `aspect` as `Screen.width / Screen.height`. Both are ints, so the division drops the fraction before `setZoom` and the corner and border math run. Every limit derived from it, `minXAndY` and `maxXAndY`, is therefore off on most real resolutions. The boss-level test asserts `maxXAndY.x == 32f`, and that value probably encodes the truncated aspect rather than the intended one. I cast one operand to float so the division is floating-point. With the fix in place that expectation becomes 34. I'm updating the assertion, not working around it, because 32 was only right under the bug.

I also want a regression test that exercises an uneven ratio directly. In the existing level test I set `Screen.width` to 450 and open level 1. I put the width back to 800 right after the open, so later steps and tests aren't affected. Then I assert that the camera's `minXAndY.x` is -34. A narrow width like this is the worst case: if it drops below the height, integer division would probably collapse the aspect to zero, so the test should pin the exact left bound.